The scripted player can click buttons, press keys and press mouse buttons over scene objects, but it cannot point at a UI element without clicking. Tooltips, crew and wagon cards and hints that appear only on hover therefore cannot be reached or tested. A typed command should move the pointer onto a named element (by name, or by text where it has no name) and off again when no name is given. It should report an unknown element. Also, `show` should list which scene objects each camera shows, left to right, so a script knows what `left`/`right` can press.

Today the Player command loop understands show, click, select, key, left and right. Click looks up visible buttons by name, or by caption when the button has no name. Left and right find the first Collider2D with the given name and try each camera until one shows its bounds centre, then set the mouse position there and press. Nothing moves the pointer over a VisualElement without pressing it, so hover-driven UI in the game never opens under the host. Show prints button captions and texts, but nothing about scene objects. A script driving a battle has to guess names such as enemy wagon names.

For hover I send PointerEnterEvent and PointerLeaveEvent myself instead of going through the Input System mouse. The UI toolkit panel may not recompute hover from a simulated device position within a single frame in this headless setup. Sending events directly is deterministic and matches what click already does by hand. To send them correctly I need state: the list of elements currently under the pointer, the target and its ancestors with the deepest first, plus the last pointer position. On each hover I compute the new chain. Elements that drop out of it get a leave event, deepest first. New elements get an enter event, outermost first, mirroring the real order. Leave is sent before enter, so leaving one wagon card cannot hide the card of the wagon entered next. An empty argument means moving off everything: the new chain is empty and only leave events go out, at the last pointer position. An element removed from its panel in the meantime should get nothing, so I filter out anything whose panel is null. If the name matches nothing I print "Нет такого элемента на экране: " and return without touching the state. Each hover ends with Step, the same as click.

Lookup by name or text is already written inline in Click for buttons. Hover needs it for any VisualElement, including plain labels such as a resource counter reading "80". I lift it into a generic Named<T>. For buttons it compares the caption, for other text elements it compares their text, and Click now calls it. The rule stays the same for buttons, and the two commands cannot drift apart.

For the scene line in show I reuse the colliders-per-camera logic from Pointer. A helper, Pressable, pairs every Collider2D with its screen-space centre through a camera and keeps the ones inside pixelRect. Show prints them per camera, ordered by screen x. Pointer then asks Pressable for the named collider in each camera, instead of computing the point itself. That way "listed in show" and "pressable by left" mean exactly the same thing. Pointer still first checks whether any collider of that name exists, so "Нет такого объекта" keeps its meaning. One small difference is that duplicate names now resolve per camera rather than to one global first match. That is probably fine.

I also replace the fully qualified System.Collections.Generic.IEnumerable in Visible with a using, since the new code needs List and IEnumerable anyway.

Tests should pin down several things. Hovering a crew card shows its skills, and a bare hover hides them. Hovering the fire gauge shows the flame levels. Hovering two wagons in a row leaves the second card visible. Resource counters, hovered by their text, show only their own hint. An unknown element prints the exact message. In battle, show lists scene objects left to right, and pressing left on the first listed enemy wagon after selecting a weapon makes it the target.